The export engine file is hard to read because every `using` directive and several field and constructor lines are separated by stray blank lines. There is also a redundant `(object)` cast where a loaded PDF image is handed to the image-load callback. This is part of a wider tidy-up of the backup and export code. The file should be compact and consistent, with the same imports, fields and constructor behaviour, and no functional difference.

Right now the `using` block at the top of ExportEngine puts a blank line after almost every directive. The `_storage` and `_db` field declarations, the two `MaxParallelExports` and `MaxParallelMsgExports` initializers, and the null-check assignments in the constructor are spaced the same way. None of it groups anything. It just stretches the header and makes the field list look fragmented. I'll collapse those gaps so imports and fields sit together, and keep the blank lines that really separate sections, such as the one before the BOM comment. The values stay exactly as they are: `Math.Max(4, Math.Min(Environment.ProcessorCount, 12))` and `Math.Max(4, Math.Min(Environment.ProcessorCount * 2, 16))`.

Inside the PDF image handling, the code passes `(object)loaded` to `e.Callback` after `PdfImageLoader.TryLoad` returns a non-null result. The cast is probably redundant because the callback takes an object. I still need to confirm that no other `Callback` overload exists whose resolution would change once the cast is dropped. If there is one, the cast stays.

The related pipeline cleanup removes similar casts, such as the `(DateTime?)` casts in the date-range arguments, so this keeps the style consistent. Behaviour shouldn't change, so no new test is needed. A clean build, plus the existing export tests covering PDF output with embedded images, is enough to confirm that images still load.